The IdeHost test harness has nothing yet that exercises the source editor (H11), so none of the host's work with the editor is driven or checked. The harness also runs under Mono, which lacks WPF. There the editor window cannot be created, and the existing UndefinedCode command fails with a type-load error instead of reporting cleanly. I want an Editor command that takes a file and an optional search word. Where WPF runs, it should drive the real editor window. Where WPF is missing, it should still exercise the editor's document logic and its callbacks to the host. UndefinedCode should degrade gracefully too.

At present the CallbackSink implements the callbacks for rename preview, project wizard, output window and snippets manager. It does not implement IAvalonEditCallback, so the host has nowhere to receive the editor's calls. The UndefinedCode command builds an UndefinedCodeMapClient and runs straight through. That map holds WPF brushes for the grey-out colouring, and under Mono PresentationCore is missing. The call therefore throws TypeLoadException and the whole command dies. This is the cause for both needs: the editor stack drags in WPF assemblies that Mono does not provide.

For UndefinedCode, the simplest fix is to move the body into a private UndefinedCodeRanges method. The public command calls it, catches TypeLoadException, prints that the map is not available here, and still returns 0. The type-load failure fires when the JIT compiles the method that touches the type, so the try/catch has to sit in a caller. It cannot sit in the same method body. That is why the split is needed and a local try is not enough.

For the editor I follow the same pattern. EditorWindow does the real host calls on AvalonEditClient: connect with the sink and an UndefinedCodeMapClient, size it, open the document, run FindAll, add breakpoint 100 on line 9, read it back, replace text, then close and disconnect. An optional EDITOR_SCREENSHOT_WAIT pause sits before the close. Under Mono the failure can show up as more than one exception type. A missing assembly gives FileNotFoundException, a missing type gives TypeLoadException, and WindowsBase lacking Dispatcher.Invoke(Action) gives MissingMethodException. I filter on exactly those three rather than catching everything, so real bugs in the window path still surface.

I considered stopping at "not available" in the fallback, but that would test nothing. The editor's non-view logic works on a plain TextDocument, so I run it directly. It reads the file, runs a case-insensitive, non-whole-word search through MySearchStrategyFactory, and prints results in the line<°1>column<°2>text<°3>length form that the view model hands to the host. Whole-word search is off because the word-border check needs WPF's LogicalDirection. It then runs FoldingStrategy with BeginEndBlocks.BeginEndKeywords over a FoldingManager and lists the "end_" keywords from the eScript LanguageInfo. It creates breakpoints on lines 9 and 17 and inserts an include line at the top, which should shift each one down to follow its code. It replaces line 2 and reads it back. Finally it drives an AvalonEditCallback connected to the sink so the sink's Print lines show the round trip, then waits 200 ms because some callbacks are sent asynchronously.

For the sink's answers I pick values that keep the flow going. GetDebuggerState returns 1 (Break), and other files give that value a DebuggerState enum. IsValidFindSymbol, CanRefreshIntellisense and IsMenuItemEnabled return true, while IsIncludeFile and CanShowOnlineValues return false. Several other pieces need a look for this to compile off-WPF: the view models' aliases for VelneNex and STXLanguage, the extra enum names the editor uses, and a default-argument RefreshIntellisense. A probable edge case is a file shorter than 17 lines, where the breakpoint locations would be out of range, so the sample file needs to be long enough.

Tests should pin down the search and breakpoint behaviour without WPF. Case-insensitive "nspeed" should hit lines 2, 5 and 5, while a case-sensitive "NSPEED" finds one match. A breakpoint should move from line 5 to 6 after an insert above. Normal mode should take "a.b" literally, RegEx mode should match it twice, and "(" should raise SearchPatternException. Deleting a breakpoint's line should leave its Location as TextLocation.Empty.